Some views show their title bar twice in the tests' scene. When a view's code places a title bar on a copy of a template (the copy is named after the template with "(Clone)" and is shown), the template itself stays visible. In the real prefab that template is hidden. The fishing view is one example. Only the copy should be visible, as in the game, so tests match what players see.

Art.Carried runs when the code puts a script on blank art (Engine.ScriptAdded, before Awake). For a CommonUserTittle it only hides the coin tip under Tips/Content. That art has no record that the prefab keeps a title bar template hidden. So when BaseView.GetWidgets makes a copy named X(Clone) and shows it, the template X at the view's root stays active beside the copy. I want to fix this in the art setup rather than in the view code, because the fault is the missing prefab state and not the game logic.

The rule: when a CommonUserTittle whose name ends in "(Clone)" arrives, I look through every BaseView above it. I include inactive ones, since views may still be hidden while being built. For each direct child of a view whose name plus "(Clone)" equals the copy's name, I hide that child. There is one edge case. A copy can sit inside the template it came from, and Saintia's vote view appears to be such a case. Hiding that template would also hide the copy, so I skip any template that holds the copy, checked with IsChildOf.

The tests should check two things. In the fishing view, UserTitle is inactive while UserTitle(Clone) is active in the hierarchy. In Saintia's vote view, UserTittle(Clone) stays active in the hierarchy.